The drawing code for the slab figures uses local names that say something other than what the variables hold. In the slab section drawing, the brush that fills the rebar dots is called "brown" even though it is black. Other drawing routines have similar leftovers: a scale factor named after a wall height, a strip graphic named "heatmap", and formats and fonts numbered 1 to 4. I want these renamed to match their actual meaning, with no change at all to what gets drawn. Misleading names make the geometry harder to review and easy to misuse.

In the routine that builds the slab section, the local brush is created from Color.Black but is named brown. It has one job: filling the rebar dots. The first two dots are drawn after a translate of (0, 3) and then (40, -3). Each later dot is drawn only when slab.Width is over a threshold: 72, then 112, 152, 192, 232 and 272. At the end a -280/-3 translate brings the transform back. Anyone who reads brown will expect a brown fill, and nothing in the name hints that the brush is black. The fix is a rename to blackBrush. I considered using Brushes.Black in place of the local brush. That would alter how the brush is allocated, and here I want a rename and nothing else.

This has to be strictly a rename. The translate sequence, the width thresholds and the reset offset all stay exactly as they are, because the comment warns that every later drawing depends on the net translation coming back to zero. I also need to check that every FillEllipse call in the method uses the new name. Any other use of brown in the method has to change too, or the method will not compile.

The same cleanup covers the other drawing helpers. dblWallHeight becomes spanScale, the heatmap-prefixed graphics, font, format and brushes get a strip prefix, and heatmapGeometry becomes slabBar. format and format2 become centerFormat and farFormat. In the header, format3 and font through font4 get names that describe them, and sizeF gets a name too. Each rename has to reach every use inside its method. A test for this would compare rendered bitmaps from before and after for a few slab widths and support counts, and the images should be pixel-identical.